The class-definition accessors and the contact object accessors carry needless noise. There is a redundant cast on a value that `Value<JObject>` already returns as a `JObject`. Several getters copy a value into a throwaway local and then return it with the assignment on one line and the return on the next. This is a tidy-up only. Each getter should read as a single direct expression, with no change in what any method returns or throws, so the code is easier to scan and review.

In the definitions file, `loadRemoteDefinitions()` casts the result of `remoteDefinitions.Value<JObject>(CLASS_DEFINITION_KEY_DEVICE_INFO)` to `JObject`. The generic call already returns that type, so the cast does nothing and can go. The four `...ClassDefinitionForIndex(int index)` methods each index into their list (`supportedLightDefinitions`, `unsupportedLightDefinitions`, `supportedHeavyDefinitions`, `unsupportedHeavyDefinitions`). Each puts the token in a local, builds a `TaltalixClassDefinitionObject` into a second local, and returns it in parentheses. All of that collapses to one `return new TaltalixClassDefinitionObject(list[index])`. The indexing happens in the same order, so an out-of-range index still fails the same way.

The contact object has the same pattern. `getEmailAddresses`, `getPhoneNumbers`, `getPostalAddresses`, `getWebsites`, `getUniqueID` and `getSourceID` cast `jsonObject.GetValue(...)` into a local and return it. I keep each cast (`(JArray)` or `(String)`) exactly as it is and just return the cast expression, so null or wrong-type behaviour is unchanged. In the company helpers, the `object0` local goes away and `companyArray[0].Value<JObject>(REPLICATION_KEY_VALUE)` is called inline. The `companyArray != null && companyArray.Count > 0` guard and the later `companyObject.Value<String>` reads stay as they are.

I am not touching the odd indentation of the nested getters or anything about logic or naming. Mixing in a reformat would hide the real edits. Since behaviour should be identical, existing tests should pass untouched. A useful check would pin down that each index accessor wraps the right list entry, and that a contact with no company array still yields the default value.